The sensor communication classes disagree on how they spell "command succeeded". This file checks SendRecv results against commControlData.RESULT_COMMAND_SUCCEEDED. Neighbouring classes use SensorCommandResult.NONE or SensorModel.OMRON_FZ_COMM_OK for the same test. A reader cannot tell whether these are the same value. Callers that compare returned codes need one success value that means the same thing everywhere. I want every success check and every early success return in this measurement-control class to use the same single success code as the rest of the communicate layer. Behaviour should otherwise stay the same.

Every method in this class follows the same shape. It calls model.comm.SendRecv, compares the integer result against commControlData.RESULT_COMMAND_SUCCEEDED, and only on a match touches state or decodes recvData. Examples are setting runBeginMeasureContinue, casting the Int32 to RunMode, MeasureMode or ControlSceneGroup, reading the data-out mode, notifying mode listeners, and dropping the connection after a reset. The start and stop of continuous measurement also return that same constant directly as an early no-op success. The image re-measure path uses it to decide whether the image bytes follow the length announcement.

The trouble is not in any single method but across the layer. Other classes in the same namespace check SensorCommandResult.NONE or SensorModel.OMRON_FZ_COMM_OK. Those files are being moved to CommErr.Normal. If this class keeps its own name, a caller that gets a code from BeginMeasureContinue and compares it to CommErr.Normal depends on two unrelated constants happening to hold the same number. That is fragile and hard to audit. So I replace each occurrence here with CommErr.Normal too. Before I do, I need to confirm what numeric value commControlData.RESULT_COMMAND_SUCCEEDED holds today, and whether it equals CommErr.Normal. If they differ, this is a real change to what callers see, not just a rename, and any caller outside these files that still compares against the old name needs a look.

I considered aliasing instead. One option is to make commControlData.RESULT_COMMAND_SUCCEEDED refer to CommErr.Normal and leave this file alone. That keeps four spellings alive and does nothing for readability. Another option is a helper such as IsSuccess(result). But the other classes are being converted to a plain equality against CommErr.Normal, and a helper used only here would add its own inconsistency. A direct substitution keeps each condition exactly as it reads now, with only the operand renamed.

The edge cases sit in the early returns. BeginMeasureContinue returns success without a command when the flag is already set. EndMeasureContinue does the same when the flag is clear. Both must now return CommErr.Normal so that a repeated start and a real start look identical to the caller. The flag is still only flipped after a confirmed SendRecv, so a failed start can be retried. The reset path drops the connection only on success, and that must not move. The re-measure path dereferences imageData.Length before anything else, so a null still throws; I am not touching that. The mode casts still take the raw Int32 without range checks; I leave them as they are for this change.

Beyond this file, I need to search the project for any remaining uses of commControlData.RESULT_COMMAND_SUCCEEDED, SensorCommandResult.NONE and SensorModel.OMRON_FZ_COMM_OK. Any caller comparing results from these methods should move to the same name. Once nothing references the old constants, I can decide whether to keep or drop them. The literal 34668800 used for length mismatches elsewhere is a separate matter and stays.

Tests should pin down the following. Each getter fills its out value only when SendRecv reports CommErr.Normal and leaves it untouched otherwise. Begin and end of continuous measurement return CommErr.Normal on the no-op path and flip runBeginMeasureContinue only on a successful reply. A failed start leaves the flag clear. The image bytes are sent only after the length request succeeds. Reset drops the connection only on success. The mode setter fires its callback only when the sensor accepts the mode.